Opening the log panel with an empty argument array throws an index-out-of-range exception, because the panel still tries to read the message, handler and method names. An empty call should quietly leave the chosen notice panel without content rather than raise an error, so callers that pass no arguments do not crash the UI flow.

Both the type 01 and type 02 branches pick an overload of ShowNotice purely by obj.Length. Anything under 7 goes to the four-argument form, which reads obj[1] through obj[4]. Everything else goes to the six-argument form. An empty array counts as "under 7", so it falls into the short form and fails on obj[1]. Whatever happens before these branches, probably a lookup on obj[0] to choose the panel type, still needs a look to confirm an empty array actually gets this far.

I want the smallest guard that keeps today's routing intact. The short form will require obj.Length > 0. The long form will become an explicit else-if on obj.Length >= 7, so an empty array matches neither branch and ShowNotice is never called. The SetActive calls still run, so the selected panel is shown, just without fresh text. Because the same pattern appears in both branches, both need the guard.

A test should pin down that an empty array raises no exception in either branch. It should also check that 7 or more arguments still reach the six-argument overload and that 5 or 6 still reach the four-argument one. Non-empty arrays shorter than 5 still index past their end, and that needs a separate look.